The application still connects to the SQL Server catalog named GlobalCleaner. The database it should use is now called TalneNo, so screens and utility routines that open connections would target the wrong or missing catalog. Every connection string in the project, both the ones built from the configured address and port and the hard-coded local ones on port 18033, should point at TalneNo. The doc comments that describe the catalog should say the same, so the code and its documentation agree.

Right now each screen builds its own connection string in a setDBConnetionInfoString method. It appends Password and User Id from DBConnectionInfo, then a literal "Initial Catalog=GlobalCleaner;", then the Data Source from the configured ipAddress and portNo. This utility class also has several later routines that build their own strings against "(local),18033" with placeholder credentials, and each of those repeats the same GlobalCleaner literal. Nothing central holds the catalog name. That is why renaming the database means touching every copy.

The code suggests a better fix: pull the catalog name into one shared value, perhaps next to DBConnectionInfo. For now I am keeping the change narrow and only replacing the literal with TalneNo wherever it appears. That keeps this a rename with no change in how the strings are built. It also leaves the several string styles alone: +=, explicit concatenation, this.-qualified, and verbatim @ prefixes. The one variant to watch splits the literal as "Initial Catalog=GlobalCleaner" + ";". A plain search for the full "GlobalCleaner;" token would miss it, so I search for the bare name. The doc comments that say the catalog is always GlobalCleaner need updating too.

Other files change along with this one, across the Setup, Drop, Drop.Summary and Royal namespaces. Any config, script or resource that still names GlobalCleaner still needs a look. A test should build the connection string from a known DBConnectionInfo and check that it contains "Initial Catalog=TalneNo;" and no trace of GlobalCleaner. A check across the source tree for any remaining GlobalCleaner string would catch a missed copy.